The background loop that keeps a blob lease alive breaks when a renewal fails, for example because the lease was lost or already released. The exception escapes the loop with nothing logged. A failed renewal should be recorded clearly and should stop the renewal quietly.

At the moment the renewal task sleeps for LeaseRenewalInterval seconds, logs a warning, and then calls blob.RenewLease(LeaseId) with nothing around it. If the lease has expired, been broken, or been released between the release check and the call, RenewLease probably throws an AzureStorageException. The exception then leaves the task's delegate unhandled. The failure goes unreported in our trace, and depending on how the task is observed, it could surface as an unobserved task exception.

I'll wrap only the RenewLease call and catch AzureStorageException in particular, not every exception. Unrelated faults should still surface. On a catch I log an error that includes e.Message and return from the delegate. Retrying is pointless once the lease is gone. A test should make RenewLease throw and then check three things: the error is logged, the loop stops, and nothing propagates. The normal renewal path should behave as before.